On boss levels, the bonus spawning loop keeps running after the boss is defeated, so bonus targets can keep appearing after the level is effectively over. The bonus loop should stop once the boss is done, the same way it already stops on normal levels.

Right now the level routine starts `BonusLoop` into `_bonusRoutine` for every level. The existing comment says it is stopped only in the normal-level branch or by Abort. In the boss branch, once the boss sequence finishes, the code stops `_chargeRoutine` and clears it, but it leaves `_bonusRoutine` alone. So after the boss falls, the bonus loop keeps spawning with nothing to end it short of Abort.

The fix mirrors the charge-routine cleanup in the boss branch. I guard on null, call StopCoroutine on `_bonusRoutine` and set it to null, and I reword the comment to say the loop stops when the waves or the boss are done. I don't reach for StopAllCoroutines here, though the mushroom field now does that on reform. The spawner probably still has other routines that must keep running, such as the secret UAP pass, and whatever follows the boss in the same level coroutine may be one of them, so a targeted stop fits better. Abort still has to cope with a null `_bonusRoutine`; its handling likely needs a look. A test should finish a boss level and check that no bonus spawns happen afterward and that `_bonusRoutine` is null.